The data provider that reads promotion product redemptions builds each row into a local variable called `obj`. In a loop this long, which fills the redemption's own fields and also its nested `PromotionRule`, `PromotionCoupon` and `ShoppingCardRule`, a generic name makes the mapping harder to read and review. Sibling providers are getting the same cleanup, with names that say what each variable holds. I want this loop to read the same way, with the variable named for the redemption it represents. Behaviour must not change: the same columns, the same null handling, the same list returned.

Right now the read loop creates a `PromotionProductRedemption` per row and calls it `obj`. It fills `RedemptionPrice`, `RedemptionProductsAndCount` and `RequireTotalAmount`. It then fills a long run of `PromotionRule` fields, from `Uid` and `UseType` to `Modes` and `CustomerLimitTimes`. It finishes with `PromotionCoupon.Uid` and `ShoppingCardRule.Uid` and adds the object to `promotionProductRedemptions`. Each assignment sits behind a `DBNull.Value` check, so a missing column value leaves that property as it was.

There is no bug here. The problem is readability. With eighteen assignments through `obj.`, a reader can't tell at a glance whether a line targets the redemption or one of its nested objects. The same pattern shows up in the sibling providers. The redemption-group reader uses `obj`, the shopping card rule loader uses `sc` and `sqlResults`, and the option package loader uses `tmpObject` and `reader1`. Those are being renamed to `group`, `cardRule`, `rules`, `package` and `reader`, so this file should follow the same convention.

I'll rename `obj` to `redemption`. That is the shortest name that still says what the object is, and it keeps each `redemption.PromotionRule.X` line from getting much longer. A name built from the full type, such as `promotionProductRedemption`, would sit too close to the list variable `promotionProductRedemptions` and invite mistakes where one is written for the other. I'll leave that list name alone because it already describes its contents. I also won't restructure the loop, for example by pulling the `PromotionRule` mapping into a helper. The rule-mapping lines look much like those in the group reader, and sharing them is tempting, but that would go beyond a rename and risk subtle differences. The group reader, for instance, also reads `enjoyCustomerDiscount`, which this reader does not.

The variable is local to the `while` body, so the rename has no effect outside it. The two existing comments stay where they are and stay accurate. One says `redemptionProductsAndCount` is kept as raw text for the consumer to parse. The other says `modes` is split on commas, so an empty string gives a list with one empty entry. I have to rename every use, including the final `Add` call. A missed one would fail to compile rather than misbehave silently, which makes this change low-risk. I should also make sure nothing else in the method already uses the name `redemption`, or the new name would shadow or clash with it.

Nothing else in the project needs to change for this file. The method signature, the SQL and the returned `IList` all stay the same. The other providers' renames are independent edits that follow the same convention, and none depends on another.

Tests should pin down that the mapping is unchanged. A row with every column filled should produce a redemption whose top-level fields, nested `PromotionRule` fields, `PromotionCoupon.Uid` and `ShoppingCardRule.Uid` match the stored values. A row with nulls should leave the matching properties at their defaults. A `modes` value such as "a,b" should still become two entries. If an existing test already covers this provider, running it before and after the rename is enough. If none exists, a small fixture-backed test would guard against later cleanups here too.